When a user opens a contact from the lead window, the contacts form it opens does not get the lead's context: which contact is current, the lead's account, destination and lead code, or the lead entity. The contacts form should open knowing that lead, so new contacts are saved against it and edits reach the right row. Tests should also be able to drive this window.

Right now the handler fills cpar, with bPar2 True and bPar4 False, and calls oMenu.RunChild for "FRM__ORGA" with "BN__ORGA" as the entity. Those call parameters are the only context the child gets. It never learns lOrganig or the conto, coddest and codlead in edLe_conto, edLe_coddest and edLe_codlead. It never gets our oCleLead either, so it can't link a new contact to this lead. I plan to build FRMCRORGA directly with NTSNewFormModal and call Init with oMenu, cpar and DittaCorrente. Then I set lProgr, lConto, lCoddest and lCodlead, using NTSCInt on those text boxes, pass oCleLead to InitEntity, and show it with ShowDialog and Dispose it afterwards. That keeps it modal. The existing check on bPar2 after it returns should still decide whether we save, because cpar is the same object.

Tests should cover three paths. A new contact, saved and then closed, gets og_codlead 7, and the grid picks it up. A double-click on a row opens that contact, and closing with Esci saves the edit. Salva e Nuovo moves on to the next progr. To open the window in tests I need the menu to point at the test database, so it makes sense to move the test helpers to one shared connection.